When an account object is copied from another, the copy loses its temporary password age limit. Whatever limit the source had, the copy ends up with only 0 or -1, depending on the must-change-password flag. A copy should keep exactly the same temporary password age limit as its source.

In the copy code, the copy's MustChangePassword is set from source.mustChangePassword. The existing comment says this goes through the setter, so the copy's temporary password age limit becomes 0 or -1. So a source holding a real limit in its tempPassword field is flattened to a yes/no flag. The limit itself is dropped, and any age limit other than those two sentinels is lost.

Instead of going through the flag, I'll assign TemporaryPasswordAgeLimit from source.tempPassword. I still need to check how MustChangePassword's getter derives its value from the age limit. If it does, it should come out equal on the copy, and there is nothing separate to copy. I'll also check that the TemporaryPasswordAgeLimit setter does no validation that would reject values the source can legitimately hold, such as -1. A test should copy a source with a positive age limit other than 0 or -1 and assert that the copy has the same limit and the same MustChangePassword. It should also cover sources whose limit is 0 and -1.